Each caller of the shared cached image downloader checks outcome names of its own: Success/NotModified/FromCache in one, Downloaded/CachedHit/RefreshedStale in another, OkDownloaded/OkCached in a third. The downloader's result values need one consistent set of names that every caller uses, so that "usable file on disk" means the same thing everywhere.

In the TheGamesDB source, the code calls CachedImageDownloader.EnsureAsync and returns null unless the result is Success, NotModified or FromCache. The comment says all three mean a usable file is on disk. Other callers name the same ideas differently, and the bezel code also checks RejectedContent and TooLarge. The enum is moving to one vocabulary: Written for a fresh download, Unchanged for a revalidated file, Skipped for an existing file that is reused, plus Failed and Rejected.

I am keeping the negative form of the check here and only mapping the names: Success becomes Written, NotModified becomes Unchanged, FromCache becomes Skipped. Flipping it to a positive check would match the ScreenScraper and freeart callers, but that is not needed. The comment does not stay true, since it still names Success, NotModified and FromCache. A test should pin that each of the three success values yields the path and that Failed and Rejected yield null. The renamed parameters at other call sites, such as revalidate, scope and minimumBytes, also probably need a check everywhere the downloader is called.